The form history dialog can't tell saved versions apart. Today each history row carries only an ID, the source form ID and the total, and the list comes in no particular order. Each row should show the form's type, number, date, customer and the time that version was saved, with the newest version listed first.

Right now CreateInfo builds a FormHistoryInfo from a FormHistory with only ID, FormID (Guid.Empty when model.Form is null) and Total from FormInfoBuilder.GetTotal. Nothing else from the saved form reaches the info object. So the history list has nothing to display, and nothing to sort on. I'll give FormHistoryInfo FormType, FormNo, FormDate, CustomerName and DateUpdated, and copy them from model.Form. I'll keep the object initializer for the existing fields and set the new ones in a separate block guarded by model.Form != null, so a missing form still yields a row with default values and no null reference. DateUpdated is the saved version's own update time, so sorting on it gives the save order.

The history dialog then needs to order its query by DateUpdated descending. The test should save a form twice with distinct DateUpdated values. It should then check that the single history row carries the first version's customer, form date, type, number, total 300 and first timestamp.